The alert-processing code still builds scrip keys through the old touchline-detail classes for precious metal and money market instruments: CPPRECIOUSMETALTouchlineDetail and CMoneyMarketTouchlineDetail. Key creation is moving to other classes across the ticker-plant namespaces, and other parts of the project are being updated the same way. This file has to follow. Otherwise ProcessAlertMessage builds keys from the wrong class, and its alert keys may stop matching the keys used elsewhere. The failure log messages should also name the class that is actually called.

In ProcessAlertMessage, the precious metal branch calls TickerPlant_PRECIOUSMETAL.CPPRECIOUSMETALTouchlineDetail.CreateKey. It passes ExchangeCode, nInstrumentType, FTCode and f_objCommonFeedDataInfo.m_btExchangeSymbol, and gets strScripKey back by ref. The money market branch calls TickerPlant_MoneyMarket.CMoneyMarketTouchlineDetail.CreateKey the same way, with btSecurityId. Both branches log a named failure and return -1 if the call returns -1. The related files in this change move precious metal key creation to CTickerPlantPreciousMetalDetail and money market key creation to CMoneyMarketScripInfo. Each call keeps the same arguments and the same ref output. If this file keeps the old names, it will probably either fail to compile or build keys from a different source than the broadcast and alert-info code.

The fix is to call the new owning classes and leave the arguments, the -1 check and the early return as they are. I also update the log text so the message names the class really being called; a stale name would send anyone reading the logs to the wrong class. Some other files in this change switch from out to ref, but these two calls already use ref, so nothing changes there. I will not add a local wrapper or alias for the old names. Every other caller is being moved directly, and one consistent path is simpler.

Still to check: whether the new classes keep the exact key format, so that alerts already stored under old keys still match. I also need to look for any other references to the old class names. A test should build a precious metal key and a money market key from fixed inputs through this path. It should check that each key equals the one the broadcast and alert-info code produce for the same instrument, and that a failing CreateKey still makes ProcessAlertMessage return -1.